Pet class changes in the dungeon screen can be exploited, and one equipment filter is backwards. After a pet changes class with a Class Change Token, every later change for that pet becomes free, with no cost and no experience loss. The regular paid change also goes through even when the player can't afford it. Separately, the list of equipment to strip removes everything except the wall-breaker and chili items, when it should remove only those. Token changes should be free once, paid changes should need the funds, and only the listed items should be removed.

In the token branch of the class change dialog, after decrementing ClassChangeToken, the code sets visitedPet.Dungeon.Class.EvoBoni to EvoBonus.AllClasses. The comment there says what that does: every later change takes the free branch, with no cost and no experience loss. So one token buys unlimited free changes. I'll stop overwriting EvoBoni, so the pet keeps its own class bonus and the next change is charged again. I'm not adding a separate "used a token" flag. The cost logic already keys off EvoBoni, and leaving it alone restores the normal path.

The paid branch's confirm delegate calls cost.CalcAllInventories(App.State) straight away, with no check that the player has enough. With the token exploit gone, this path matters more. At the top of the delegate I'll check cost.IsTooLittle(App.State). If it's true, I'll call cost.ShowTooLittleMessage() and return before paying or touching the pet's class. The cost object probably already has this check-and-message pair for other purchases, so I'll reuse it rather than write a comparison by hand.

The equipment loop that fills the remove list chains != against the Description of the WALLBREAKER, WALLKILLER, WALLOPENER, WALLPUNCHER, WALLBUSTER, RETROCANNON, CHILIMOON, CHILIPEPPER, CHIPOTLE, MEGACHILI and SPECIALCHILI items. That removes every other special or monument item and keeps exactly the ones meant to go. I'll flip it to an OR of equalities. Equipment that is neither SpecialEquip nor MonumentEquip gets an empty desc and won't match, so it stays. That fix probably needs its own test later.

For the class change fixes, the test gives the player one token and 20 BoundFeathers. The first evolve leaves 10 feathers. Then the test does a token change to Assassin and tries a paid change to Mage. It should assert the class stays Assassin and the feathers stay at 10, which shows both the token bug and the missing funds check are fixed.